The vehicle's new value (Fahrzeugneuwert) is held as a floating-point number, so the special-equipment surcharge (Zuschlag Sonderausstattung) percentage is computed from a value that may already be slightly off. The new value should be exact decimal money throughout, so that tariff results are reproducible to the cent.

The special-equipment surcharge is worked out as a percentage: summeDerZuschlagspflichtigenSonderausstattung is divided by fahrzeugNeuwert, multiplied by 100, and passed to BerechneZuAbschlagAufProzentbasis with commercial rounding to two places. Today fahrzeugNeuwert is not a decimal, so the code casts it with (decimal) at the point of use. If it is a double, an amount like a price with cents may have been stored as a binary approximation before the cast. That can shift the percentage just enough to change a rounding step.

Other files change the new value to decimal along its whole path. It probably comes from an input model or parameter that needs the same change. Once that is done, the cast here is redundant, and I drop it. The formula and its evaluation order, division first and then times 100, stay as they are. A test should feed a fahrzeugNeuwert with fractional cents and check that the resulting surcharge matches an exact decimal calculation after two-place rounding.